Several method names in the download manager view are inconsistent with the rest of the codebase, and that makes the code harder to read and search. The public cancel-cleanup entry point is spelled with a lowercase "w" in "Dowork". The private free-space updater starts with a lowercase letter and does not say that it sets a colour band. The low-disk message method is named awkwardly ("LowOfDisk"). I want these names to follow normal PascalCase and describe what the methods do. Every caller and doc comment should match, and there must be no change in behaviour.

The manager view has a public method, DoworkAfterCancelDownloading, that posts a UI reset to the UI thread and cleans up after a cancelled or disk-full run. It also has two private helpers. updateFreeSpace applies colour bands for free space in GB: 5 or more is normal, 2 up to under 5 is orange, below 2 is red. ShowLowOfDiskMsg posts a "not enough disk space" dialog without awaiting it. The methods themselves work. What is wrong is their names: "Dowork" breaks PascalCase, updateFreeSpace is lowercase unlike the other methods, and "LowOfDisk" reads oddly.

I am choosing DoWorkAfterCancelDownloading for the public method. Only the casing changes, so anyone who searches for the old name by eye still finds it. updateFreeSpace becomes UpdateFreeSpaceColor. The text in ManagerViewModel.Instance.AvailableSpace is set just before the call, outside the helper, and the helper only applies the colour band, so the new name says what the helper really does. ShowLowOfDiskMsg becomes ShowLowDiskSpaceMsg, which matches the "Not Enough Disk Space" wording described in the comments. I am leaving the bodies alone. The odd patterns I see nearby, such as the non-short-circuit `&` in `!_isDiskFull & isShowMsg` and the `new System.Action(...).Invoke()` wrappers, are outside this task, so mixing in changes to them would blur a rename that should be pure.

DoWorkAfterCancelDownloading is public, so the rename reaches outside this file. Another view calls ManagerView.Instance.DoworkAfterCancelDownloading right after CancelDownload, and a test calls view.DoworkAfterCancelDownloading inside a PropertyChanged handler. Both need the new name. I should also search the whole project for the old name in case there are other callers, including any reflection or XAML bindings that use a string name, since the compiler would not catch those. The two private helpers can only be used inside this file. Inside the class, the old names appear in several places. The completion path calls the cleanup when `(_activeDownloadCount == 0 && _isCancelled) || _isDiskFull`. The post-StartDownload check calls it when `_isDiskFull`. The free-space poll calls both helpers, showing the message when available space drops below 1 and `_isDiskFull` is not yet set. The disk-full handler guards the message with `!_isDiskFull & isShowMsg`.

The doc comments also name the cleanup method. One says an empty sqlitePath means no download thread will ever call it. Another says it shows "Not Enough Disk Space" instead of "Download Cancelled" when the run is disk-full. These comments should use the new name too, otherwise a text search finds stale references and the explanations point at a method that no longer exists.

Edge cases are few because nothing changes at runtime. Each call site has to keep its argument form: UpdateFreeSpaceColor is still passed through an Action<double> with availableSpace, and ShowLowDiskSpaceMsg through a parameterless Action. Every guard condition stays the same, so the disk-full message still appears at most once per run and the cleanup still runs in the same situations.

For tests, the existing test that cancels after the first property change already covers DoWorkAfterCancelDownloading once it uses the new name. It should still compile and pass, which shows the public surface was renamed consistently. The private methods have no direct tests. A successful build is the real check for them, together with confirming that no references to the old names remain in comments or in other projects.